Several buttons on the player control panel do nothing. VC (verbal comment), INS (insert/overwrite) and IC (instruction comment) are drawn, but clicking them has no effect. The record button also always starts a brand-new dictation, even when the user has opened an existing one for editing. Users need these buttons to work: VC starts and ends a verbal comment, INS switches between inserting and overwriting and shows which mode is on, and IC enters instruction-comment mode.

In the panel today, play, rew, stop, ff and rec each get a delegate that raises a matching event. recVerbalButton, insertOverButton and instructionCommentButton are created through NewButton with a null handler, so a click raises nothing and the owner has nothing to subscribe to. Nothing on the panel shows INS state either. The only state feedback is SetState, which colours recButton IndianRed while recording and switches the play text between "||" and ">".

I'm following the pattern the panel already uses. I'll add RecVerbalClick, InsertOverClick and InstructionCommentClick events and raise them through Raise from the three buttons. That keeps the panel a thin view, with the policy living in the play-event operation. There, VerbalComment toggles start and end of the comment, and InsertOver flips player.InsertRecording. Because the panel can't know the toggle result, it also needs a public SetInsert(bool) that paints insertOverButton SystemColors.Highlight when insert is on and SystemColors.Control when it's off. That matches how recButton reflects recording. The owner calls SetInsert after toggling, and only if ControlPanel isn't null.

Alongside this, the rec subscription records into the opened dictation when it is open in Edit mode and not already recording; otherwise it still creates a new dictation. Edit-dictation has to open with OpenMode.Edit for that branch to apply. The other buttons (MIC, ST, PEN and the rest) stay unwired. Tests should check that each of the three buttons raises only its own event, and that SetInsert(true) then SetInsert(false) returns the button to the Control colour.